Rim paint that has been saved is lost when the player paints again. After a restart, the saved rim paint shows correctly. But changing the colour of one part then saves only that part, and every other restored part drops out of the saved paint. The same happens inside a session: opening the installed-rims card reinstalls the current rim and forgets the parts painted so far, so the next edit overwrites them. Every part's paint should persist until the player resets the rim.

In DiskPainterController, installing a rim always replaces currentPaintInfo with a fresh DiskPaintInfo. The comment there admits that the new rim starts empty even though saved paint is reapplied afterwards. The code that reapplies the saved DiskPaintInfo walks its paints and colours the matching DiskPart objects, but it never adopts that info as the current set. So the visible paint and the tracked paint drift apart. The next colour or mode change probably builds the saved string from currentPaintInfo alone, which holds only the newest part. Opening the installed-rims card (CurrentDiskButton) seems to reinstall the same rim with firstInstall false, and that path also wipes the set.

I'm fixing this at both sources. When the saved paint is applied, currentPaintInfo becomes that diskPaintInfo, so restored parts are tracked as if they had just been painted. The reset on install only happens when firstInstall is true. A copy of the same rim keeps what the player already painted, while a truly new rim still starts empty and then takes on the saved set. I could merge the restored paint into the existing set instead, but assigning it is simpler and matches what the parts really show. The early return before the assignment still leaves the set alone when nothing is applied.

The restore test should paint one more part after restart and check that savedDiskPaint still contains the restored entry, i.e. part 3 at -8388353 with mode 3. The reset button must still clear the key. The packed-RGBA test needs reordering so the installed-rims card is opened after Spoke_Face is painted and before Lip is painted. That way it proves the earlier chrome paint survives the reinstall.